Several test classes wait on conditions that race the wall clock or the network, and each spells out the same loop that sleeps 33 ms per frame inside Host.RunUntil, or keeps its own private copy of it. The pacing should live in one place that every test can share, so these waits read and behave the same everywhere.

In the network tests, two waits call Host.RunUntil with an inline lambda that sleeps 33 ms before checking the condition: one waits for the login reply, the other waits for the "ConnectFail01" timeout text. The lobby tests have the same pattern twice. FarmTests already has a private static AtPace helper that does exactly this. So the pacing, 30 frames a second of the wall clock, is written out several times. I move AtPace into HostTest as a protected static method and delete FarmTests' private copy, which would otherwise hide the base one. The alternative, leaving Host.RunUntil alone and giving it a pacing flag, would touch every caller. I don't do that.

Then the network and lobby waits call AtPace with their existing conditions and timeouts of 10, 30 and 20 seconds. The behavior stays the same: same sleep, same timeouts. The tests stay as they are. They should pass unchanged, because that is the point of a pure refactor.